The download helper names its output stream with a misspelled variable ("Steam" for "Stream"), and an error handler copies the exception message into a temporary before returning it. Both make the code harder to read and search. I want this tidied up with no change in behaviour.

Inside the using block, the download code reads from the response stream in 512-byte chunks and writes each chunk to a FileStream opened at SavePath with FileMode.Create. That FileStream is named MyFileSteamObj. The typo doesn't break anything, but anyone searching for "Stream" misses it, and it looks careless. I'll rename it to MyFileStreamObj at its declaration and at its only use, the Write call in the loop. Because it's a local scoped to the using statement, nothing outside that block can reference it. I'm keeping the existing naming style and not renaming the other locals, so the change stays small.

Further down, a catch block assigns ex.Message to strError and then returns strError. Returning ex.Message directly does the same thing. Callers still get the same string, and the method returns the same value in every path. A test would only need to confirm that the download still writes the file and returns true, and that the failure path still returns the exception's message.